The enrolment situation constants do not match the situation ids the program actually writes and seeds. As a result, code that filters or grades by situation picks the wrong enrolment lines. The constants need to use the real ids: attending, not attending, annulled and did-not-attend.

Today the class declares Ativo as 1, Suspenso as 2, Anulada as 3, Provisoria as 4, AguardaConfirmacao as 5 and NaoProseguimentoEstudos as 6. Those look like a neat 1-to-6 enumeration. They do not match the seed data, where an enrolment line is created as 6 (P, attending) or 7 (NP, not attending), 2 is annulled (AM) and 5 is did-not-attend (NF). Anything comparing Pk_SituacaoMatricula against Ativo therefore matches the wrong rows, and graded lines are probably being missed. I keep the existing names so callers don't have to change. I remap Ativo and Provisoria to 6, Suspenso and NaoProseguimentoEstudos to 7, and Anulada to 2, and I leave AguardaConfirmacao at 5. I add a comment that points to seed.sql.

Because Ativo and Provisoria now share 6, and Suspenso and NaoProseguimentoEstudos share 7, any Select Case or If chain that branches on more than one of these will hit duplicate or unreachable arms. Callers need a look for that. Any code that relied on the old values 1, 3 or 4 needs checking too. A test should check that each constant equals the seeded id for its abbreviation, and that a newly created enrolment line is counted as graded.